In the in-game interstitial ad component, the field that holds the AdMob interstitial ad unit ID is named as if it held a URL. That misleads anyone reading or changing the ad code. Give it a name that matches what it actually stores.

The FullAD_Ingame component keeps a private string, AdsUrl. Awake assigns InterstitalADMOB to it, and the request path passes it to Prime31.AdMobAndroid.requestInterstitial when isInterstitialReady() is false. The value is an ad unit ID, not a URL. The name invites someone to treat it as an address or to build URLs from it. I'm renaming it to AdsUnitId so the name states what it holds. Behaviour stays the same, and the InterstitalADMOB source stays as it is.

The field is private, so the rename only touches its declaration, the assignment in Awake, and the requestInterstitial call. I still want a quick search for other readers, such as reflection or serialized references, which would probably be unaffected anyway because the field isn't public. This is a pure naming fix with no logic change, so there's nothing new to test. A smoke check should confirm an interstitial still gets requested with the same ID when none is ready.